A view model has no way to ask the window showing it to close. It also cannot hand a dialog answer and output back to its caller, and it cannot know which window owns it. Dialog view models need these so dialogs can close themselves and return results. Setting a property should also not require spelling out its own name.

Right now CobViewModel only raises PropertyChanged through OnPropertyChanged, and callers must pass the property name by hand. It already keeps an _outputResult field but nothing exposes it. Its only event is PropertyChanged, so nothing can tell a window to close. BrilaraDialog now carries its own Result, and the manager's new overload takes an owner window. So the view model side needs a public Result over _outputResult, an Owner slot, and a SignalizeClose event. Derived classes raise that event through a protected OnSignalizeClose. I'm keeping Owner typed as object so this class stays free of any UI framework.

I'm making OnPropertyChanged take a [CallerMemberName] default. Existing calls that pass explicit names keep working. A test should check that a view model that sets Result and raises OnSignalizeClose causes the dialog to copy the answer and output and then close. ExecuteDialogAsync should then return Yes with the output.